Many view models compare values with calls like Equals((object)a, (object)b). The explicit object casts are noise. They make long conditions, such as the budget lock check and the menu-item comparison, hard to read, and they trigger redundant-cast warnings. I want these comparisons in the budget option details view model, and in the matching wrappers elsewhere, written without the casts. Behaviour must not change: the lock state, the completion-status correction check, menu-item equality and the node type chosen for completion-status requests must all give exactly the same results as today.

Today most equality checks in this view model go through the static two-argument Equals with both operands cast to object. The checks are `IsBudgetLock`, `IsBudgetStatusIsNotProper`, the field-by-field comparison of two menu items, and the `NodeType` decision when building the `BudgetCompletionStatusResquest`. The casts do nothing. Unqualified Equals inside a class resolves to the inherited static object.Equals(object, object), so any argument converts to object implicitly. The value-type operands, such as the flags, `Level` or ids, are boxed either way.

The need is readability and warning hygiene, not a defect. `IsBudgetLock` chains five status comparisons on one line. The menu-item comparison chains twelve. With the casts the real operands, `BudgetStatus` against a status description or `first.HeaderId` against `second.HeaderId`, are buried. The other view models, such as the accounts receivable and crew entity wrappers, have the same pattern in their setters. Cleaning them all the same way keeps the codebase consistent.

The code itself suggests other forms: the `==` operator, or instance calls like `BudgetStatus.Equals(...)`. I'm not taking either. `==` on strings behaves the same, but on some of the menu-item fields it could pick a different operator. Nullable or reference-typed fields would need care, and the reader would have to check each field's type. Instance Equals throws when the left side is null. The crew wrapper's own comment says object.Equals is used because it tolerates null on either side. Keeping the static call and only dropping the casts preserves that null handling and the overload being called. That way the change is verifiably behaviour-neutral.

Edge cases still need a look. First, overload resolution: if this class, or a base class, declares its own two-parameter Equals, removing the casts could let the compiler pick it instead of object.Equals. I still need to confirm no such overload exists. The menu-item comparison helper probably has a different name, but I'll check. Second, nullable fields like `ParentId` or `CompletionStatus`: they box to null or to the underlying value, exactly as they did when cast. Third, string comparisons for `BudgetStatus` and `NodeType` still dispatch to string's override, which compares ordinally and case-sensitively, so a status description differing only in case still does not match. The null-header guard in `IsBudgetLock` and the whitespace guard in `IsBudgetStatusIsNotProper` stay as they are.

The same mechanical edit applies to the other view models with the pattern. That includes the property setters in the entity wrappers that compare `Entity.X` with `value` before marking dirty. Those setters must still skip `AddConditionalIsDirty` when the value is unchanged. I should also search for any remaining `(object)` casts inside Equals calls so the cleanup is complete rather than partial.

Tests should pin down behaviour, not syntax. For `IsBudgetLock`: false with no header, true for each of CloseOfBooks, CancellationApproved, Authorized, Approved and Unlock descriptions, and false for another status such as PendingApproval. For `IsBudgetStatusIsNotProper`: true only when the header exists, the status is non-blank, completion is Completed and the status is not PendingApproval. For the menu-item comparison: true for identical items, false when either side is null, and false when any single compared field differs. For the request: `NodeType` is Account only when the entity's node type equals the Account description. For a wrapper setter: assigning an equal value leaves dirty state untouched, and assigning a different one marks it.